The green calculation needs the volume of gas held in a pipe, taken from the mean absolute pressure of its two ends and scaled to 0 °C. This should be directly testable, so that unit or reference-state mistakes in the linepack figure are caught.

I still need to check where the green results work out a pipe's stored gas and how they treat pressure today. The rule I want is simple: geometric volume (π/4·d²·L) times the mean absolute pressure of the ends in bar, with gauge pascals turned into bar plus 1.01325, and a temperature correction that is neutral at 0 °C. I am taking the plain arithmetic mean, not the more exact average-pressure formula for a pressure gradient along a pipe. It is easier to reason about, and at the small pressure drops here the difference is slight. To call it from a test, the calculation has to be reachable as a function of a pipeline, both end pressures and a temperature.

The test uses the OnePipe grid's single pipeline, with both ends at 100000 Pa gauge and 0 °C. So the expected value is π/4·0.1²·1000·2.01325, checked to six decimals. That pins down the gauge-to-absolute offset, the pascal-to-bar conversion and the 0 °C reference all at once. Because both ends are equal, it cannot tell a mean apart from using only one end. That probably needs a second case with different pressures later.